In the control panel's date/time page, the two fields that drive the auto-repeating +/- buttons have misleading names. One boolean is called "mouse down" but actually means "increment rather than decrement", and the other is a cryptic two-letter string holding the name of the last button pressed. The doc comment even has to explain that the name lies. I want these renamed so the code says what it means, with no change in behaviour. That way the next person editing the year/month/day/hour/minute stepping logic isn't misled.

Today each of the ten +/- handlers for year, month, day, hour and minute does the same three things. It sets a boolean, `_mouseDown`, to true for plus and false for minus. It stores the button's name in a string `_ch`, such as "_btYearMinus". Then it enables `_timer1`. `Timer1OnTick` reads `_mouseDown` to choose between `IncrementValue` and `DecrementValue`. Those two methods switch on `_ch` to decide which part of `_time` to step. The summary on `Timer1OnTick` admits that `_mouseDown` means "increment" rather than "button pressed". That is the whole problem: the name says one thing and the code uses it for another, and `_ch` tells the reader nothing.

The fix is purely a rename. I'm calling the boolean `_isIncrement`, because that is exactly what the plus and minus handlers encode. I'm calling the string `_pressedButton`, because it holds the identifier of the last button pressed, which the `IncrementValue` summary already describes in words. I considered going further. I could replace the string with an enum, or split the direction out of the button name, since the name already contains "Plus" or "Minus" and the boolean is redundant with it. Either would touch the switch cases and the handlers' logic. This task is about readability with zero behavioural risk, so I'm keeping the string values and the two-field shape exactly as they are.

Several places need updating together. The two field declarations next to `_timer1` need new names. So do all ten mouse handlers, the condition in `Timer1OnTick`, and the `switch` in both `IncrementValue` and `DecrementValue`. The comments need editing too. The `Timer1OnTick` summary no longer has to apologise for a misleading name, so I'm trimming it to say that plus handlers set `_isIncrement` true and minus handlers set it false. It still records that the first tick fires after 1000 ms and that the interval then drops to 500 ms. In the `IncrementValue` summary I'm replacing `_ch` with `_pressedButton`. It keeps its note that an unknown value changes nothing but still marks the page dirty.

Both fields are private, so nothing outside the class should bind to them. I should still grep the project for `_mouseDown` and `_ch`, including any designer or partial-class code. A partial class could reference private members, and a leftover reference would only show up as a compile error. The string literals in the cases and in the handlers stay byte-for-byte identical. That matters because a typo there would fall silently into the "unknown button" path and only mark the page dirty.

As for edge cases, behaviour should be unchanged in every respect. The date clamping in `AddYears`/`AddMonths`, the timer interval change, and the exception handling in each handler are all untouched by this. The only risk is a missed or mistyped rename, and the compiler catches the first kind.

A test should pin down, for each of the ten buttons, that pressing and letting the timer tick steps the correct field by one in the correct direction. For example, the year-minus button should step the year down by one and the minute-plus button should step the minute up by one. It should also check that the 31 Jan plus one month case still clamps to the end of February, which confirms that the routing through `_pressedButton` and `_isIncrement` matches the previous routing exactly.